In the group-send window, the method that reports how many student picture items are in the wrap panel keeps its count in a local named `num`. That name says nothing about what is counted. Please give it a descriptive name so the method reads clearly, and keep its behaviour exactly the same.

GetItemNum declares a local `num` set to 0. It calls Dispatcher.Invoke, which runs a lambda on the UI thread. The lambda counts the StuPictrueItem children of Wrap_StuItem and assigns the result to `num`, and the method then returns `num`. The comment above the Invoke call explains that Invoke blocks, so the value is set before it is returned. The only weakness is the name: `num` does not say it holds the count of items.

I am renaming the local to `itemCount` and updating the comment that refers to it, so the explanation still matches the code. I am keeping the closure-capture pattern instead of switching to the Invoke overload that returns a value. That is out of scope here and would be a behavioural change to review on its own. The local is private to the method, so no callers or other files need to change. A test, if any exists, only needs to confirm that the returned count still equals the number of StuPictrueItem children.